Printing a GHS label whose supplier has not been set crashes instead of printing, so the supplier line should just come out blank. Also, after saving a new product while the product list is narrowed by a search, the new product may not be found or selected in the list. It should always appear and be selected, so the user sees what they just saved.

When the print template is filled, the SupplierIdentification box takes m_GhsLabel.Supplier.GetFullContactInfo() straight away. A label with no supplier assigned therefore throws a null reference and the print fails. The other fields take plain string properties of m_GhsLabel or a lookup in m_Strings, so only this one needs a guard for a missing supplier. I'll check Supplier for null and use string.Empty when it is missing. That prints a label with an empty supplier section rather than refusing to print. Whether a missing supplier should be blocked earlier, during validation, needs a separate look.

On save, the new row goes into m_ProductIds through LoadDataRow. The code then loops over m_ProductIds.DefaultView to find its index by id. If a search RowFilter is active and the new product doesn't match it, the row isn't in the view and the loop never finds it. Clearing DefaultView.RowFilter right after the row is loaded makes sure the lookup succeeds. I'll also need to check that the search box text gets reset elsewhere so it doesn't show a stale filter. Tests should cover printing with a null supplier and saving a new product while a non-matching filter is active, then checking it is selected.